The SQL Server connection string is built by hand in several places. Each copy formats CONNECTION_STRING with the instance and database name, then sets the user ID and password, falling back to empty strings. Any change to how connections are made has to be repeated everywhere and can easily drift. One shared way to build it is wanted.

Right now this method formats Settings.Default.CONNECTION_STRING with query.DBConnection.InstanceName, the DB_PREFIX + DB_KIHON database name and two empty placeholders. It feeds the result into a SqlConnectionStringBuilder, then sets UserID and Password from the connection, using empty strings when they are null. The export and log-extraction routines elsewhere repeat the same sequence almost word for word with ws.DBConnection and a per-building database name. I'll pull this into one helper, DBOperationUtility.GetConnectionString(connection, databaseName), and have every call site pass the connection object and the database name. Callers still work out the database name themselves, because it differs between them. A simpler version of the helper that skips the builder would lose the escaping the builder gives to odd characters in passwords, so I'll keep the builder inside it.

The helper must keep the null-to-empty fallback for UserName and Password, and keep the two empty format arguments. Other places in the project that build connection strings the same way probably still need a look. A test should check that the helper's output matches the old inline result for a normal set of credentials, for null credentials, and for a password containing a semicolon or quote.